In the shop modal launchers, the loaded scene root sits in a local named getLivesRoot even though it holds a ShopGoldRoot or ShopCoinsRoot. The charms-upgrade launcher has a similar mismatch. This misleads readers. The locals should be named after what they hold, with no change in behaviour.

The gold shop coroutine gets a LoadModalSceneCommand<ShopGoldRoot> and awaits ExecuteAsync. It then reads LoadedSceneRoot into a local called getLivesRoot. If that is null it stops before tracking or configuring. Otherwise it tracks the open with PaymentFlow.Gold, calls Configure with GetStoreConfigurationModel(), and shows the modal. The name probably came from copying the lives shop launcher. It suggests the wrong scene and makes the null check and the Configure call harder to trust when reading. I rename the local to shopGoldRoot, after its type. I prefer that to a generic name like root, because the name then matches the command's type parameter. The logic stays the same, including the early return on null.

The coins launcher has the same pattern, so its local becomes shopCoinsRoot. The charms upgrade launcher uses charmsOverviewRoot for a CharmsUpgradeRoot, so it becomes charmsUpgradeRoot. Since this is a pure rename, no new test is needed. The existing flow checks should still pass.